Tracing a host from the main window is unreliable. The trace thread updates the form's buttons, host box and output directly from a background thread. Hop times wrap, so a reply that takes 1.2 s is shown as 200 ms. A host typed as a URL with a scheme, port or path is cleaned for the history but traced and printed as typed. When the shared host list is full, it drops the entry just added instead of the oldest one. All UI updates should happen on the form's thread, and each output line should scroll into view. Closing the window mid-trace must not crash anything.

Trace_Run runs on the worker thread that Trace starts, yet it disables and enables button_Trace, button_Stop and button_Options directly. It reads and edits comboBox_HostName and appends to textBox_Out.Text from that thread as well. WinForms controls belong to the thread that created them, so this can fail at any point during a trace. The fix is to move every control access onto the form's thread. I want one small helper that calls Invoke and swallows InvalidOperationException. Once the window is closed there is nothing left to show, and Invoke on a destroyed handle throws that exception; ObjectDisposedException derives from it as well. I also want a Print helper that appends text and calls Display in a single hop.

I am choosing Invoke over BeginInvoke on purpose. The opening block cleans the host name and updates the combo items, and the worker needs that cleaned host back before it resolves anything. A synchronous call lets a local `host` be assigned inside the delegate and read afterwards. Invoke also keeps the output lines in the order they are produced. The cost is that the worker blocks while the form thread is busy. If the closing code ever joins or waits on `t`, that could deadlock, so that still needs a look.

Right now the output line and Dns.Resolve both use comboBox_HostName.Text, not the cleaned host. Input such as "HTTP://H1.invalid:80/x" is therefore printed raw and resolved raw, while the history stores the cleaned form. I will use `host` in both places, which also means the worker reads no control after the first hop.

The shared hostnameList is kept oldest first. When it is full, RemoveAt(max_hostname - 1) drops the last entry, the most recently added one, which defeats the purpose. Removing index 0 drops the oldest. The Options handler inserts these entries at the top, so the combo still ends up newest first. The comment needs rewording to match.

For hop times, t2.Milliseconds is only the millisecond component of the span. Casting TotalMilliseconds to int gives the whole duration.

Several appends currently skip Display, for example the "Trace :" line and "Unexpected reply". Routing every append through Print means each line scrolls into view.

Display finds the start of the last line with GetLineFromCharIndex and GetFirstCharIndexFromLine. Those work on the box's displayed lines, so wrapping probably makes them disagree with the actual text. Taking LastIndexOf('\n') + 1 gives the position after the last line break, and it gives 0 for text without any break.

Both the finally block and the code after it re-enable the buttons. Each of those also has to go through the helper, and so do the catch handlers, including the ThreadAbortException one that Stop probably triggers.

The tests should cover four cases:
- A full trace to a lab target should print the resolved address, the local line, and a line per hop with its country. It should end with "Normal end of trace" and put the host at the top of the combo.
- Ten unknown hosts given as messy URLs should each print the cleaned name followed by "Unknown host". With max_hostname at 10, the list should hold them oldest first and the combo should hold them in reverse.
- Stopping a trace that gets no answer should re-enable Trace and Options, disable Stop, and print no "ICMP Errors".
- Clear should empty the output after a trace.